Every page template's header helpers build the opening body element and keep it in a local string. In each template family that local has a different, misleading name: mySuffix, bodyClass, bid or headerFix. Someone reading or editing these helpers cannot tell at a glance what the variable holds, and comparing the near-identical PageHead-style functions across templates is harder than it needs to be. I want one consistent, descriptive name for that value everywhere. The generated HTML must stay exactly the same, including the no-min-width class variant.

In this file the header code comes from the GeneralFunctions.ttinclude include, and it appears three times. Each block declares a string, mySuffix, and starts it as empty. If bodyID is not string.Empty, it fills the string with a formatted body tag that carries the id. Otherwise it uses a bare body tag. Later, after the long head markup has been written, it writes the string out through ToStringHelper.ToStringWithCulture. The third block is different in one way: both of its branches add class="no-min-width". That matches the RSB-style header in the other templates.

The name mySuffix is the real problem. The value is not a suffix of anything. It is the opening body element that follows the closing head tag. The other template families have the same flaw under other names. bodyClass suggests it holds only a class attribute. bid reads like a body ID. headerFix says nothing about what it holds. All of them hold the same kind of value, so I will name it bodyTag in every one.

I am keeping the change to a pure rename. I considered merging the repeated if/else blocks into one shared helper that takes bodyID and an optional class, since the code clearly invites it. I am not doing that because these are generated sources and their .tt or .ttinclude originals. Changing their structure would touch the template pipeline and would mix a behaviour-neutral cleanup with real refactoring. A rename keeps the review trivial. I am also leaving the small differences between families alone: whether the string starts empty or starts as the default tag, and whether the test checks == or != string.Empty. Changing those would change the shape of the code without helping clarity.

For edge cases, I have to rename every declaration, both branch assignments, and the final Write in each of the three blocks. If I miss one, the build fails, because the old name would no longer be declared. The #line directives point back at the ttinclude, so the include file itself probably needs the same rename. Otherwise the next time the templates are transformed, this file would be regenerated with mySuffix again. The same applies to the .tt sources behind the SummaryPodcastPage output and the other template families. Each of them needs to be checked so the generated and source forms match. I need to take care not to change the string literals, especially the escaped quotes and the no-min-width class, or the rendered HTML would change.

Beyond this file, the other template classes get the same rename in their PageHeadEx, PageHeadOnline and PageHeadRSB methods and in the equivalent blocks. I should search the whole solution for the leftover names mySuffix, bodyClass, bid and headerFix where they appear in header helpers, and confirm nothing else uses them. I also want to make sure none of the renamed locals shadows or clashes with an existing member called bodyTag in these classes. I would check that rather than assume it.

A test should pin down that the output is the same as before. For each header variant it should render once with an empty bodyID and once with a real one. It should assert that the text right after the closing head tag is exactly the plain body tag or the body tag with the id, with the no-min-width class present only for the RSB-style variant. Comparing the rendered pages before and after the rename would catch any literal that was altered by accident.